Adding and deleting materials in the materials database does not work. Adding a material with its stress data fails before any table is written, and the year-table helper sends malformed SQL. The table-existence check and its cleanup path cannot run. Deleting a material by its name alone finds nothing, so its stress table and years table stay in the file. Preparing the working copy of the base can also fail when the copy already exists. A user should be able to add a material, delete it by name, and find none of its tables left.

The add-material path fails first. It declares `sbyears` and `sbyears2` as null StringBuilders and then calls `Append` on them in the loop over `getYearsFromData()`, so it throws a NullReferenceException before the transaction starts. If it got past that, the statement would begin with "create tablename", which SQLite rejects. The per-line insert command is built but `ExecuteNonQuery` is never called on it, so no data rows would be written even with a valid table. The years-table helper has the same "create tablename" typo. I will create real StringBuilders, spell the keyword `create table` in both places, and execute each insert inside the existing transaction so `tr.Commit()` covers all of it.

The existence check around `mattablename` and `yeartablename` builds `c1` and `c2` without passing `connection`, so `ExecuteReader` has no connection to run on. It also runs `c1` a second time where `c2` was meant, so the years table is never checked at all. The catch block's `d1` and `d2` drop commands also lack a connection, so the cleanup would throw as well and hide the intended "Не удалось добавить таблицу." exception. I will pass `connection` to all four commands and run `c2` for the second check. I am keeping the existing catch-and-drop structure instead of rewriting it. The table names here are concatenated into the SQL text, and that is worth a later look, but it is outside this fix.

Deletion is the case the user actually sees. The method opens its own connection on `basepath` and searches `materials` with `mat like @mat and norm like @norm`. `@norm` is bound to `string.Empty`, and `LIKE ''` only matches an empty norm, so a material stored under a real norm is never found. The caller only has the material name, so the norm should match anything. I will bind `%` instead, with a short comment. The query also selects only `tablename`, but each material owns a years table too, and that would be left behind. Selecting `yearstable` as well lets the later code, probably through the `com1`/`com2` commands, drop both. I still need to check that the rest of that method reads the second column and drops both tables inside its transaction.

When the working copy of the base is prepared, the condition `!File.Exists(fname) || !fname.Equals(basepath)` is true whenever the names differ, even if the copy already exists. `File.Copy` without overwrite then throws. It is also true when `fname` equals `basepath` and that file is missing, which would copy a file onto itself. The intended rule is to copy only when the target is missing and differs from the source, so the `||` becomes `&&`. I am not switching to an overwriting copy, because that would throw away any edits already made to an existing copy.

Edge cases: with `%` as the norm, a material name that exists under several norms could match more than one row. I need to confirm that the reader loop handles several rows, dropping each pair of tables, rather than assuming exactly one. Year values still go through the decimal-separator replacement when column names are built, and both StringBuilders must stay in step so the insert column list matches the table definition.

The test should go through the public API on the copied base. It calls `addNewstress` with a small material, here "st5" under RD, then `DeleteMatFromBase("st5")` with only the name, and asserts that it returns true. It then opens a separate connection to the copy and asserts that `sqlite_master` holds zero objects whose name matches 'st5%'. That checks that the stress table and the years table are both gone, not just the `materials` row.